The final screen's share and wallpaper buttons, and the ad calls, only work on an Android device. In the editor or on any other platform, pressing Facebook or Camera throws because the native Android side is missing, and the buttons can stay disabled. The final screen script also never registers itself as the shared instance, so other code can't reach it. These flows should run cleanly everywhere, skipping native dialogs and toasts off Android. The buttons should come back after a capture, and the texture made for each share should not leak.

On this final screen, every native action goes through `AdsHandler.Instance.obj.Call(...)`: `isNetworkOnline` on the Facebook button, `showWaitDialog` and `hideWaitDialog` around the post, `showToast` after success, `showProgressDialog` before the wallpaper capture, and `savePhoto` plus a toast in the capture callback. Several of these calls come right after `loadAndroidNative()`, which builds an `AndroidJavaClass`. Off Android there is no Java side, so `obj` is useless or missing, the call throws, and the handler stops partway. In the wallpaper path that means `enableButtons()` is never reached after `disableButtons()`, and the UI stays locked.

The fix starts at the source. `loadAndroidNative` in `AdsHandler` will return early unless `Application.platform` is Android, leaving `obj` null. Each caller then checks `obj != null` before calling. I'm guarding each call site rather than adding a wrapper method. This matches how `AdsHandler` guards its own Heyzap, Chartboost and Leadbolt calls, and it keeps every native call visible where it happens. The guard skips only the native part. The rest still runs: `GSSdk` logging, `CallFBLogout`, the debug output and `enableButtons`.

The Facebook share flow has a second problem. `enableButtons()` runs right after `StartCoroutine(TakeScreenshot())`, so the buttons probably come back before the coroutine actually reads the screen. They could then appear in the posted image. I'll move `enableButtons()` into `TakeScreenshot`, just after `EncodeToPNG`, which is the point where the pixels are captured. At the same point I'll `Destroy(tex)`. The PNG bytes are all the upload needs, and otherwise each share leaves a screen-sized `Texture2D` behind. Because the button state no longer depends on whether `FB.IsLoggedIn` was true, the logged-out branch needs a look to make sure it still restores the buttons on its own path.

`Start` never sets `instance`, so anything that reads the static `Instance` gets null. I'll set `instance = this` at the top of `Start`. The test base class resets `instance` on `GameManager`, `AdsHandler` and `GSSdk` by reflection, so it must reset `FSCMainScript` the same way or state will leak between tests. The base should also default `Application.platform` to Android so existing tests keep their native-call expectations. Tests that want the editor path, such as the `TestingSDK` helper test, then opt in explicitly.

For tests, one should assert that after scene 9 starts, `FSCMainScript.Instance` is the scene's component. A second should set the platform to an editor value, visit the first scene twice, and check the ad flags and the AdMob request line still appear. It then starts scene 9 and drives the Facebook button, `CallFBInit`, the camera button and `screenShotCapture`. It should pin down that the `buttons` object ends up active, and that the output has no `android:` line and no `Exception`.